The A* pathfinder in the work module returns wrong or cut-short routes and can behave differently from one search to the next. The best node is not always the one taken off the open list. A new node costlier than every node already queued can land in the wrong place. Tracks along long paths stop early. A search can think it has reached its destination because of the search before it. The shared pool of path candidate factories is also not reliably guarded across threads. Searches should always produce the full, correct track, no matter what ran before them.

The expansion loop picks the best candidate, expands it with AddAdjacentCell in four directions, and then calls pathCandidates.RemoveAt(0). The comment above that call already admits that new nodes can be inserted at index 0, ahead of the node being expanded. When that happens, RemoveAt(0) drops the cheap new neighbour and leaves the node that was just expanded on the open list. I'll remove tempPathCandidate by reference. Removing it before expanding would also work, but it would reorder the loop, and the cost of a linear Remove is acceptable here.

AddToSortedList does a binary search with right set to Count - 1. That inclusive upper bound means the search can never return Count, so a node costlier than everything is never appended. With zero or one items, the right > 0 check skips the search and inserts at index 0 whatever the cost. I'll make right exclusive, so it starts at Count. An empty list still takes the node at index 0. A one-item list now goes through the search, and a node costlier than all the others ends up last. The loop body has to be checked so its bounds, and its exit when left meets right, are consistent with an exclusive right. Otherwise the first search step can read index Count. Once insertion is correct, the Sort after the first expansion only re-sorts a list that is already ordered, and its comment should say so rather than claim it repairs bad ordering.

CalculateTrack walks PreviousPathCandidate and bails out once track.Count exceeds pathCandidates.Count. The open list can easily be shorter than a real path, especially on a long, narrow route, so good tracks get truncated. The guard exists to stop runaway parent chains, and the right bound for that is the number of cells visited. A valid chain cannot be longer than that. I'll compare against visitedCells.Count instead.

Cleanup in Execute clears pathCandidates but not newPathCandidates. The next search checks that list for its destination, so a leftover from the previous run can end a search falsely. Both lists need clearing. Separately, NewFactory and FreeFactory lock on freeFactories itself, but the queue is replaced when the pool runs dry. Two threads can then hold locks on different queue instances at the same time. A dedicated readonly lock object fixes this, and both methods must use it. The order in FreeFactory stays as it is: candidates are freed first, then the factory is enqueued under the lock.

Tests should run a search through a walled corridor, such as the one placed far along X on row z = 10 in the new test file. They should assert that the track covers every cell from start to end and is not truncated. They should then run a second search right away and check that it is not short-circuited by the first one. A direct check should confirm that inserting a costlier node into a one-item list puts it after the existing item. Another should confirm that the expanded node is the one removed when a neighbour sorts ahead of it.